The text dump of the UI lists what each enabled label and sprite shows, but widgets that show a Unity sprite through a 2D sprite widget, such as the package popup's image, come out empty and are skipped. The dump should also name the sprite that such widgets display.

Right now the loop over every enabled UIWidget gives a UILabel its text and a UISprite its spriteName in brackets. Anything else gets null and is skipped, along with empty results and the "[]" case. A UI2DSprite falls into that last group, so a popup image built on it, like the package popup's PopupImage, never shows up in the dump, and a test can't confirm it is there. I'm adding a third branch to the existing conditional chain instead of writing a separate check. That way the filtering, the path prefix and the newline replacement stay shared.

A UI2DSprite whose sprite2D is unset must not throw. So the branch tests sprite2D for null and falls through to null, which the existing IsNullOrEmpty check skips. The displayed name is the sprite asset's name, inside the same brackets as UISprite. A test should build a UI2DSprite with an assigned sprite and expect its path followed by the bracketed name. It should also check that an unassigned one is left out.